The bit-packing routine in WallVisualStatePacker wraps each quantized field in an explicit conversion to uint that adds nothing, which clutters the code and is likely flagged as redundant. It should read cleanly while producing exactly the same packed values, so saved or transmitted wall visual state stays compatible.

The pack method builds a uint from MirrorX, ImpactY, ImpactStrength and ImpactElapsed. Each of the three impact values goes through Quantize01 or QuantizeImpactElapsed, is masked with ByteMask, shifted into place, and OR-ed into packed. The explicit (uint) on each masked value only makes sense if the quantizers return something other than uint. I'm making them return uint, or confirming they already do, so the mask and shift stay in uint and the cast is redundant. I'm dropping the cast rather than keeping it for safety. Keeping it would hide a return-type change that widens the expression to long; if the cast is gone, that shows up as a compile error.

The bit layout must not change. The MirrorXShift, ImpactYShift, ImpactStrengthShift and ImpactElapsedShift offsets and the byte masking stay as they are. The quantizer signatures, and any callers or the unpack path that rely on their old return type, probably need a look. A round-trip test should pin this down. Packing known states, including 0, 1 and out-of-range inputs, should give the same uint values as before, and unpacking them should restore the quantized fields.